Several scripts in the missions UI and in-app purchase code are inconsistently formatted. Declarations, assignments and comparisons often carry doubled spaces between type and name, around `=`, `!=` and `||`, and after accessibility keywords. Examples are `public  int  DismissedClaimables`, `Mission  mission  =  null` and `if(purchases  !=  null)`. This makes the files harder to read, makes searching for a declaration unreliable, and adds noise to future reviews. Normalise the spacing to single spaces throughout these files, with no change in behaviour, serialization or public members.

The missions UI class currently works correctly, but its formatting is erratic. Field declarations such as `DismissedClaimables` and `Sound_Claim` carry double spaces. The `Serialize` signature has them too. Inside `Serialize`, the locals `count`, `fileId`, `claims` and `mission` are declared with doubled spacing, and so are the assignments `mission = Items[j]` and `mission.ClaimCount = claims`. The `prereqSatisfied` expression has extra space around `=` and `||`. The purchase-notification block spaces `PurchaseManager purchases` and the `!=` null check the same way. The same pattern appears in the mission item view, the IAP item and the unlockable item, so I am treating this as one whitespace cleanup across them rather than a fix in one file.

I am only collapsing runs of spaces inside statements to a single space. I am leaving tabs versus spaces in indentation alone. The claim block uses tabs while the rest uses spaces, and reindenting would make the change harder to review and mix two concerns. I am also not touching things like `if(` without a space or `value>= count` in the item view. Those are separate style choices, and changing them risks reformatting more than intended. Running a full formatter over the files was an option, but it would reflow braces and indentation too, and it would hide the real intent.

The main risk is accidentally altering a token rather than whitespace. That matters in `Serialize`, where the inline calls must keep the same order and default values (`0` and `string.Empty`) for save compatibility, and in the version branch on `serializer.Version < 10`. Public field names and types must stay identical, because Unity serializes inspector values by field name. Renaming or retyping anything, such as `BiomassCost` staying `long`, would silently drop scene data. String literals like "mission" passed to `NotifyPurchase` must not change either.

No new behaviour needs testing. The useful check is that the project compiles cleanly and that a whitespace-insensitive comparison of each file shows no differences. Loading an existing save through `Serialize`, both below and above version 10, should restore the same claim counts as before. The prefab inspector fields on the mission and IAP components should also still show their assigned values.